An operator's reply to a redirect invitation clears the visitor's details and keeps only the visitor's contact. Today such a RedirectDialogData cannot make the round trip through the communication layer. The reply, with its result and the visitor's id, should reach the other operator intact.

When a redirect carries a client, the writer asks _converter.ToXml for the client's data element and stamps the contact id on it. The reader wraps that element in a message from the id and hands it back to _converter.FromXml. The reply built by RedirectInvitationWindow has Client.Info set to null. The converter probably assumes Info is present, so writing it either fails or yields nothing usable. Reading back an empty data element through the converter is also unlikely to give a ClientData.

I'd rather not teach the converter about a missing Info, because it serves real client stanzas elsewhere. Instead I handle the case at the redirect boundary. If Info is null, I write a bare data element carrying only the id. On read, an element with no children becomes a new ClientData built from the reader's `id`, with a contact from NewContact on the element's id attribute. Anything with children still goes through the converter. A test should send a redirect answer with Info null and Result Ok, then check that the result and the visitor's contact id arrive. The existing full-client redirect should keep passing alongside it.